The connection pool's environment handle is written to the shared `_hEnv` field as soon as native initialization returns. The rest of the pool setup, including performance counter resets, only happens after that. A thread that checks `_hEnv` without taking the lock can therefore see a non-zero handle and start using the pool before setup is finished. This is also true after a failed initialization, where the handle is set to -1. The field should only become non-zero once the pool is fully initialized, so lock-free readers never see a half-built pool.

Right now `SQLInitializeADONET` writes its out parameter straight into `_hEnv`. On failure the catch path overwrites `_hEnv` with `new IntPtr(-1)`. All the code after that point, including the counter resets and whatever else runs before the lock block ends, executes with `_hEnv` already published. The init routine is probably guarded by a double-checked pattern, where callers test `_hEnv` outside the lock. If so, a second thread can pass that check as soon as the native call returns and use the pool while it is still being set up. The lock protects writers from each other but does nothing for readers that skip it.

The fix I want is to stage the handle in a local, `hEnvNew`. Everything that currently reads or writes `_hEnv` during setup will use the local instead: the trace call, `HandleErrorStatic` in the error path, and the -1 marker in the catch. Only at the very end of the locked block will I assign `_hEnv = hEnvNew`, preceded by `Thread.MemoryBarrier()`. The barrier keeps the earlier writes from being reordered after the publish on weaker memory models. Marking the field volatile is another option, but it would affect every access elsewhere. An explicit barrier at the single publish point is narrower.

I need to check that nothing between the native call and the end of the block still reads `_hEnv` and expects the new value. Any such read would now see zero. `_hEnvMemPool` is still written directly by the native call. Whether lock-free readers also depend on it needs a look. The failure case also has to publish -1 at the end, so callers still skip retrying. A test should block initialization partway through and assert that an unlocked reader sees zero until setup finishes. It should then see the real handle, or -1 after a forced failure.